The quote field template selector can't be assigned as an ItemsControl's ItemTemplateSelector, because WPF only accepts a DataTemplateSelector there. Lists of quote fields should pick each item's template by its DataTemplateID, reusing the existing lookup instead of duplicating it.

Today QuoteFieldDataTemplateSelector implements only our own IDataTemplateSelector. Its SelectTemplate takes the item and container and looks up an application resource keyed by the field's DataTemplateID, such as "IV30". Non-QuoteField items, and IDs with no matching resource, both get null back. WPF's ItemTemplateSelector property is typed as System.Windows.Controls.DataTemplateSelector, so an instance of this class can't be set there, even though it already has exactly the right method signature.

The simplest fix is to derive from DataTemplateSelector and keep IDataTemplateSelector. The existing SelectTemplate then becomes an override, and the one method body serves both callers. I'd rather do this than write a separate adapter class that forwards to this one, which would only add a type for no gain. The signatures match, so callers through the interface keep compiling. The override returns the same null on a miss, so WPF falls back to its default presentation.

A test should check two things. Assigning the selector to an ItemsControl should pick the keyed template for a QuoteField. A non-QuoteField item should still yield null.